Cloning a SearchCondition, whether through Clone() or the copy constructor, leaves the copy sharing its VMD coordinates with the original. Adding or changing coordinates on one silently changes the other, so callers who clone a condition to tweak it end up corrupting the source. The clone should own an independent copy of the coordinates, and a null collection should stay null.

Right now the copy constructor assigns `_vmdCoordinates = condition.VmdCoordinates`, copying only the reference. The comment there admits it: both objects share one collection and the same int arrays. Clone() just calls the copy constructor, so it shares them too. Everything else copied in that constructor is a plain field assignment. Per the existing Clone comment, the times are already fresh. So the coordinates are the odd one out, and anyone who edits a clone's coordinates edits the original's as well.

Copying the collection alone is not enough, because each entry is an int array and those would still be shared. I plan to build a new Collection<int[]> and add a Clone() of each array. A null entry stays null and a null collection stays null, so callers that test for null behave as before. The copy constructor comment and the Clone() comment both need to describe the new behaviour. A test should clone a condition, then add a coordinate to the clone and change an element of one of its arrays. The source must be unchanged, and null in both positions should survive the copy.